The project home controller still gates its screens with the old permission and feature identifiers. The CAPI dashboard is tied to CAPISupport. Updating a questionnaire, uploading include files and the CanUpload flag all depend on the questionnaire Update permission. The questionnaire changes screens use Change. The rest of the controllers are moving to the USM / Command Center permission model, and this controller should follow. Access here should be decided by the same permissions administrators now assign, so users are not locked out of, or let into, these screens by identifiers that no longer line up with what is configured.

Today this controller checks the older permission identifiers. The CAPI action carries a MultiModeFeatureFilter on FeaturePermission.CAPISupport. UpdateQuestionnaire and UploadIncludeFiles use MultiModePermissionFilter with ObjectType.QUESTIONNAIRE and ObjectPermission.Update, bound to the questionnaireId parameter. The include-files model computes CanUpload through Security.HasPermission with the same Update permission. The questionnaire changes area, meaning the QuestionnaireChanges view, the GetQuestionnaireChanges grid endpoint and CommitQuestionnaireChanges, is guarded by ObjectPermission.Change.

The permission model is being moved to the USM / Command Center vocabulary across the application. Other controllers are already switching to it: quotas move to Read and Modify, the callback calendar moves to USM_CC_USE_CB_CALENDAR, and open-end coding moves to the USM_CC_* code permissions. If this controller keeps the old names, its checks fall out of step with what administrators assign. That could deny access unexpectedly or depend on permissions nobody maintains any more. So I map each check onto its counterpart. The CAPI feature becomes USM_CC_CAN_USE_CAPIDASHBOARD. Update on a questionnaire becomes the generic Modify. The changes screens become USM_CC_USE_TRANSACTIONMANAGER.

I keep the existing filter attributes and parameter bindings rather than adding a new mapping layer or an aliasing scheme on the old enum values. Those attributes already do the right thing. Only the identifiers are wrong, and a one-for-one swap matches how the sibling controllers are handled. This keeps the change reviewable and avoids two parallel vocabularies living side by side.

Consistency inside the file is the main thing to guard. The CanUpload flag must use the same permission as the filter on UploadIncludeFiles. Otherwise the view could offer an upload button that then fails on the action, or hide it from someone who is actually allowed to upload. The three changes actions must all use one permission. If they don't, a user could see the list but not load its grid, or load it but not commit. QuestionnaireChanges and GetQuestionnaireChanges only read, yet they share the transaction-manager permission with CommitQuestionnaireChanges, as they previously all shared Change. That appears to match the intended model. I also still need to check the views and menus that decide whether to show links to these screens, since they probably test the old identifiers too. The same goes for whether CAPISupport, Update and Change are still referenced elsewhere or can be retired from the enums.

A test should pin down that a user holding Modify on a questionnaire can reach UpdateQuestionnaire and UploadIncludeFiles and gets CanUpload true, while a user without it is rejected and gets CanUpload false. A user with USM_CC_USE_TRANSACTIONMANAGER should be able to view, list and commit changes, and a user without it should be refused on all three. The CAPI action should be reachable only with the CAPI dashboard feature.